The component tests drive the stage UI by calling handler methods straight on their components, for example "Share OnScreenShot", "StageClear OnShare" or "TextWindow OnTextWindowClose". That skips the button a player actually taps. A button wired to the wrong handler, or a blocker sitting in front of it, would still pass. The tests should press the real buttons by name, such as the screenshot, share, close, clipboard and report buttons on the clear screen and the Share panel. The expected ad, sound and clipboard output and the object state should stay what they are today.

Right now each UI step in these tests is a host command of the form "Component Method". The host finds the component and invokes the method, so "Share OnScreenShot" or "StageClear OnReport" never touches a button or its collider. The stage UI now builds tappable buttons with their handlers attached and places them at set world depths: the clear screen and Share at -9, the text window frame at -8, UICollBG at -7.5, and so on. The command a player tap maps to is "name OnPress true". The tests in this file still use the old method path. They pass whether or not the buttons work, and they do not use the vocabulary the shared StageUI documentation now lists.

I'll swap each direct call for the matching button press. The clear screen's screenshot goes through ScreenShotButton, its close through ScreenShotCloseButton, and share and report through ClearShareButton and ClearReportButton. The share panel closes through ShareCloseButton, clipboard copy goes through ClipBoardCopyButton, and the text window closes through TextCloseButton. Names matter here because a command finds the first active object of that name. The clear screen's buttons carry a Clear prefix (ClearShareButton, ClearReportButton), which likely keeps them apart from the menu's ShareButton and ReportButton. I need the right one so the test exercises the clear-screen path. The assertions stay as they are: "[Ad] BannerHide", "[SE] 撮影", RectangleHide/RectangleShow, the screenshot size of 326 by 580, and the clipboard text. If the tap path reaches the same handlers, those results should not move.

StageClear's EventStart is not a button. The game starts that event itself, so there is nothing to press. Rather than keep a method-style command just for it, I'll call StageClear.Instance.EventStart() through host.Capture, which probably collects the log output the way Run does. That keeps the setup explicit and leaves every remaining command a real tap.

One unrelated compile issue needs fixing in the same file. Kit.Clip no longer seems to hand back an Animation directly, so the GUITextWindow test needs an explicit cast to Animation before it reads anima.gameObject and passes anima to Kit.Set. The sibling stage tests are moving the same way, with "Window OnPress true" for advancing text and "UpScreenCloseButton OnPress true" for close-ups, and I'll keep the wording consistent. What these tests should pin down is that a press on each named button reaches its handler past the blockers and produces the same ad, sound and panel state as before. A failure should then point at wiring or depth, not at the handler logic.